The airport display code still uses names that no longer fit the rest of the map code. The map-mode check uses its own enum instead of AviationMap.ModeType. The 100LL fuel option and the static accent colour field have opaque names. Redraw scheduling goes through a small helper object that only carries arguments. The display should use the shared mode type and readable names, and behave exactly as it does now: same refuel rule, same zoom snapping, same drop-on-close redraw. That keeps it consistent with the other forms being aligned the same way.

Today CanRefuel switches on FuelTypeOption.INA for the piston case, which tells a reader nothing. The zoom-snapping branch compares MapModeType against MapModeEnum.Arc_360. The static constructor fills a field called res with the black/light-gray colour. I want the 100LL option named Default_100LL, the mode test written against AviationMap.ModeType like WindsForm and MapOverlayManager, and the colour field called AccentColor. The mode comparison is ordinal (>=), so the real risk is picking the wrong member. I'm using ModeType.Vector as the lowest map mode, which matches how WindsForm treats "Vector or any mode that ranks above it". The 42000 threshold and the 1.3/0.42 ratio window stay as they are. Renaming res means its declaration and every reader have to follow, and I still need to check those.

ScheduleRedraw currently builds a DeferredDraw, copies start, location and zoomLevel into it, and only then checks isClosing. That object exists only to carry three values to ApplySegment on the next tick. A lambda that calls DrawPath(start, location, zoomLevel) does the same job, but C# allocates its closure on method entry, so an object is still allocated when a pending close drops the request. I still need to confirm that ApplySegment really just forwards those fields to DrawPath. If it does more, the lambda has to do that too. If nothing else uses DeferredDraw, it can go.

The isClosing handling must not change. A pending close clears the flag, consumes exactly one request and returns without scheduling. Tests should cover that: the first ScheduleRedraw after a close schedules nothing, and the next one draws with the given coordinates and zoom. They should also check CanRefuel for each fuel type, and that the zoom ratio snaps to 1.0 above 42000 only in Vector or higher modes.